The test helper Tap(name) falls back to touching any active object with that name. When several objects share a name, for example a hero's portrait on the rival's enemy card and the hero's own icon in the pick grid, it can hit a graphic that a real player could never touch. Tap should only touch objects that actually take touches.

Today, after the button, toggle and IMGUI checks all fail, Tap takes every active object called `name` from `Active(name)` and raises EasyTouch's simple tap on `named[0]`. That first match is not always the right one. The team selection screen builds enemy cards whose `portraitSprite` images have `raycastTarget` set to false, and the arena test now taps "icon_character_quad_slime_w", a hero the rival's team also shows. So the first object with that name may be the enemy's portrait, which a real touch would pass straight through.

The fix is to drop from `named` any object whose `Graphic` is not a raycast target. Objects with no Graphic at all are still kept, because plain colliders can still get OnMouseUpAsButton. Filtering by parent or by scene order would be brittle, while `raycastTarget` is exactly what Unity uses to decide what a touch can hit. I also update the doc comment to say this. A test should tap a name that is shared by a non-raycast portrait and a real icon, and check that the real one is selected.